The island scripts are full of redundant casts, such as a Vector2 cast on ScreenToWorldPoint results passed to Physics2D.Raycast, and casts on values that already have the target type. They add noise and draw IDE warnings. Remove them across the scripts without changing behaviour.

In ClickAtGame, the hit test casts the result of Camera.main.ScreenToWorldPoint(touchPosition) to Vector2 before handing it to Physics2D.Raycast. The Vector3 that ScreenToWorldPoint returns already converts implicitly to Vector2, and that conversion drops z just as the explicit cast does. So the cast is noise: the ray origin, the Vector2.zero direction, the Mathf.Infinity distance and the "back_zeus" layer mask all stay the same. The hit.collider checks against game_piece1 and the rest keep working exactly as before.

The same cleanup belongs in the sibling scripts: the matching Raycast cast in island2_milos_dasos and the (Vector3) cast on Input.GetTouch(0).position there. In island2_delos_nisaki there is a (float) on a literal that is already a float, and in island1_thirassia an "as SpriteRenderer" on the result of the generic GetComponent, plus a temporary vector used only once. There is nothing new to test. A quick manual check that tapping a game piece still triggers MovePiece is enough.